Validating an archive destination fails outright on Linux. Both the network connection check and the free-space check go straight to Windows-only system libraries, so validation cannot finish even when the destination is a perfectly usable mounted network folder. Validation should work on Linux as well as Windows: it should still raise the same network-disconnection error when there is no network, and still report usable free space. Windows behaviour should stay as it is today.

After checking connectivity, the validator writes and deletes a check file in the destination. It then queries free space through a local `GetDiskFreeSpaceEx` P/Invoke and subtracts `lnOverheadSize` when the free space exceeds it. Before that, it calls `Win32Interop.InternetGetConnectedState` twice, the second call acting as a retry, and throws `NetworkDisconnectionException` if the result is false. Off Windows, wininet and kernel32 are missing, so these calls fail before any useful answer comes back.

For free space, I route the call through `DriveManagement.GetDiskFreeSpaceEx` instead of the class's own import. That keeps the platform decision in one shared place rather than duplicating it in each caller. I still need to check that this helper really has a non-Windows path. For connectivity, I branch on `PlatformID.Win32NT` and keep the Windows path exactly as it is, double call included. Elsewhere I use `NetworkInterface.GetIsNetworkAvailable()`. That is a weaker signal, since it only says some non-loopback interface is up and says nothing about the share itself. On Linux, though, the share is a mounted folder, and the later check-file write already shows whether it is reachable. The surrounding code is left unchanged: the overhead subtraction and the exception message stay the same.

Tests should cover three cases. On Linux with a writable mount and the network up, validation succeeds without touching wininet. With networking down, it throws `NetworkDisconnectionException`. On Windows, the free-space and connection results match the current behaviour.